Several public methods on AdvGameState have cryptic parameter names. Move takes `n`, ShowText takes `t`, and RemoveItem takes `item` even though it is a string name, not an Item. That makes call sites and editor hints confusing. The parameters should have descriptive names, and behaviour should stay exactly as it is.

Move(Scene n) refuses to move without a "weapon" item. Otherwise it sets CurrentScene, shows "you move to " plus the scene title, and clears tag. RemoveItem(string item) finds the first Inventory entry whose name matches, removes it, and shows "you lose ..." with the name. ShowText(string t) forwards to manager.PushLeftText under "explorer by word". The single-letter names say nothing. The `item` name is actively misleading, because AddItem nearby deals with a real Item that has `.name`. I'm renaming to `scene`, `itemName` and `text`, keeping the types and logic as they are. That is better than changing RemoveItem to accept an Item, which would alter the API for every caller.

The renames are purely local. The lambda `i => i.name == itemName` doesn't clash with any other name. Callers that pass arguments by position are unaffected. Any call that uses C# named arguments (for example `n:` or `t:`) would break, so I still need to search the project for those. Because behaviour is unchanged, the existing tests should pass as they are. At most, one test could confirm that RemoveItem still removes only the first match and shows nothing when the name is missing.